A TextBox bound to a key's "(default)" value is not restored to what it held before the tweaker first touched it. After I type new text, apply, and then press a button that resets that text box, the default value should return to its original content. Any other values that have since appeared under the same key must be left exactly as they are. Today the saved original is lost, so resetting such a box does not bring the key back to where it started.

When the form saves the first-start state of each TextBox, it has a branch for the "(default)" case that calls ExportRegistry on the key, writing under tools\default\ plus the ProgramGuid and the box's name. The next check is a separate if, not an else, so it runs for every TextBox. It asks Registry.GetValue whether valuename1 is present, storing the box's current text if it is and the ProgramGuid marker if it is not. For "(default)" this result replaces the key export just made, as the existing comment admits. A reset then works from that replacement rather than the export. Asking for a value under the literal name "(default)" probably finds nothing, so the marker is probably what gets stored.

The fix is to make the named-value check an else if, so the "(default)" case keeps only its key export and named values behave as they do now. I prefer this to teaching the presence check to treat "(default)" as the empty name. That would still throw away the export the earlier branch clearly means to keep, and a stored text or marker would drive the reset instead. I still need to check how restore reads the export back. It must put back the default value without removing values added to the key later.

The test pins this down. It writes "text" as the default of a Sub key and binds a TextBox to it. It types "typed", applies, and checks that the registry holds "typed". It then adds a "Later" value and clicks a reset button for the box. Afterwards the default must be "text" again and "Later" must still read "x", alongside the existing checkbox assertions.